The smoother that builds the X / Distribution table ignores the node count passed to its first constructor: every run produces 25 rows no matter what is asked for. When the descriptive summary reports a NaN standard deviation, it is never reset to 0 as intended, so NaN flows into the kernel widths and the resulting table. And if estimation fails, Operate() silently swallows the exception, so callers get an empty or partial table with no sign of trouble. I want the requested node count honoured, NaN spread handled, and failures reported to the caller.

Right now the `_nnodes` field starts at 15 and the first constructor's optional argument can overwrite it. But both `estimator()` and `estimator(int distributionType)` assign 25 before building the grid, so the argument never matters and the 15 default is never seen either. The NaN guard reads `dsc.Result.StdDev > double.NaN`. Any comparison with NaN is false, so the reset to 0 never runs, even when the standard deviation really is NaN. Both `Operate()` overloads wrap the estimator call in an empty `catch`, which hides every failure from the caller.

My fix is to make 25 the field's initial value and drop the two assignments inside the estimators. The first constructor can then set the count, and the other constructors keep 25, so the default output stays the same as today. I'm not keeping a per-estimator constant, because that is exactly what overrides the caller. For the guard I'll use `double.IsNaN`, which is a reliable test. For the catch blocks I'll rethrow with a bare `throw;`, which keeps the original stack trace. I could remove the try blocks entirely, but rethrowing keeps the structure and leaves room for cleanup later. The parallel estimator class has the same empty catches and the same NaN comparison, and I'm fixing it the same way. Callers of `Operate()` have been relying on silence, so they probably need a look to see whether they now have to handle exceptions.

Edge cases: a node count of zero or a negative value probably yields an empty table or odd grid spacing, and that still needs checking. Tests should check that a non-default count gives that many rows and that the default gives 25. A NaN standard deviation should be reset to 0 rather than spreading NaN. An exception inside estimation should now reach the caller.